The buffer type enum lives nested inside the buffer manager, so every buffer class and caller has to spell it as ssBufferMgr.EBufferType. Its values also mix server-aligned indices, client-only buffers and UI-only hints with no explanation. Make the buffer type a standalone, documented type that code can use directly.

Right now BigBoostBuffer overrides Type as ssBufferMgr.EBufferType and returns ssBufferMgr.EBufferType.EBT_BIGBOOST. When the big boost kicks in, it fetches the mini boost through BufferMgr.GetBufferItem(ssBufferMgr.EBufferType.EBT_MINIBOOST) and sets DisableCoolDown. The coupling is that the enum is nested in ssBufferMgr, so every buffer depends on the manager class just to name its own kind. I'm moving the enum to top level as EBufferType, commenting which values line up with the server's Protocol.ENMBUFFERTYPE (0 to 34) and which are client-only (gas station boost, fire, EBT_NUM, UI hints). I'm choosing this over keeping a nested alias so there is only one spelling.

The values and names stay identical, so behaviour should not change. This file only needs the qualifier dropped in the Type override and in the MINIBOOST lookup. The BufferItem base declaration, AccumBoostBuffer, AccelBandingBuffer and every other reference have to be updated in the same pass, or the build breaks. Probably the UI code in BufferAdded also uses the old qualified name and needs a look. There is nothing behavioural to test. A compile check plus a quick check that EBT_BIGBOOST is still 2 and EBT_MINIBOOST is still 1 is enough.